Two menu bugs need fixing. When the app goes to the background, the audio mixer's SFX and music volumes are set to 0 dB, which is full volume, not silence, so sound keeps playing. "Reset all" also leaves the menu in a stale state. Ships and worlds bought earlier still show as unlocked. A reset world can still be chosen without the unlock dialog. The saved money comes back after a restart. Reset should return the menu and saved state to a fresh start, and backgrounding should mute the audio.

In GameManager's pause handler, the paused branch calls mainAudioMixer.SetFloat with 0 for both "SFXVolume" and "MusicVolume". Mixer parameters are in decibels, so 0 is unity gain, not mute. The comment above that code repeats the same mistake. I'll set -80, which is the usual floor for silence, and fix the comment. The resume path already reloads the saved volumes, so foregrounding needs no change. The existing test asserted a value of 0. It should now assert -80 and be renamed so it stops claiming the mixer is "at zero".

Reset has three gaps. First, DeleteWorldLocks only deletes the "wopen" keys, so _worldsOpenList keeps its 1s in memory. A reset world still counts as open and TryToSelectWorld skips the unlock dialog. I'll clear each entry in the same loop. Second, the menu's ship and world lock refresh methods only ever hide a LockImage when an item is open. After Start() is called again, a lock that was hidden stays hidden. Making them set the active state from the open flag (shown when the flag is not 1) handles both directions. Third, ResetAll zeroes _money in memory but not the "mn" pref, so a restart restores the old balance. I'll write 0 to that pref as well.

The reset test currently opens the ship and world through Game.SetShipOpen and SetWorldOpen. Those calls skip the real path that hides the locks. Buying through TryToSelectShip/TryToSelectWorld plus BuyUnlockItem in the menu covers the UI state that was actually going wrong. The test then checks that both LockImages are shown again, that selecting world 102 brings up the UnlockDialog, and that money is still 0 after a Restart().